The time-span sensor value handler no longer compiles cleanly: the bare name TimeSpan in its static calls now binds to something other than the framework type. Parsing a seconds string and averaging time-span values must keep producing the same System.TimeSpan results as before.

The handler currently calls TimeSpan.FromSeconds in two places. ParseSpecific uses it on a long read with the invariant culture. The averaging code uses it on the mean of the values' TotalSeconds. Something else named TimeSpan is probably now in scope for this class, perhaps a member inherited or declared nearby. In member-access position such a name would bind to that member instead of the type. The same kind of clash shows up with DataType, which another attribute now fully qualifies. The narrowest fix is to write System.TimeSpan.FromSeconds at both call sites. I prefer that to a using alias, which would affect the whole file, and to renaming the other symbol, which may be used elsewhere.

The FromValue(TimeSpan value) signature can stay as it is. In a type position, non-type members are not considered when the name is looked up, so it still resolves to the framework type. Behaviour should not change at all. A test should check two things: parsing "90" yields a value of 90 seconds, and averaging a few time-span values gives the mean in seconds. I also still need to look at other files in this namespace for unqualified TimeSpan or DataType member access.